When an exception is caught and logged, the context passed to the error logger is the current company name followed by a fixed "113", or "v.113" in one handler. That number never changes, so error reports don't say which program version actually produced them. This makes it hard to match a report to a release or to tell whether a bug is already fixed. Every error log context in this form, and in the related forms and classes, should carry the real running program version. Company name and separators should stay as they are.

Each catch block in this file calls ClassErreur.Erreur with ex.ToString() and a context string built from BraleZo.ComptaPaye.Class_societe._nom_courant. The suffix is a literal 113, written sometimes as 113 and sometimes as 113.ToString(). Both forms print "113". One handler uses " v." as the separator instead of a space. The literal was probably typed in once and copied everywhere, so it no longer tracks the build. The program already keeps its version in Class_var.Nversion_programme, and that is the value these reports should show.

I'll put Class_var.Nversion_programme in place of the literal in each call and keep the separators exactly as they are, including " v.", so the current log format only changes in the version part. A shared helper that builds the whole context string would be tidier. But the handlers across these files differ in their separators and in how they qualify the logger (ClassErreur, RecupErreur.ClassErreur, BraleZo.RecupErreur.ClassErreur). A straight replacement keeps the change small and easy to check, and it removes the drift between the two spellings of 113. The same replacement has to go into every other file that repeats this pattern. In one of them, a comment next to the handler still says it logs "the same code 113". That comment will be stale afterwards and needs a look. The code around the logging calls, such as returning false, Rollback, or setting DialogResult to Cancel, stays the same.

String concatenation in C# accepts any operand type. If the version field were ever null, the suffix would come out empty rather than throwing inside the catch block. A test should force an exception in one of these handlers and check that the logged context is the company name, the expected separator, and then the current value of Class_var.Nversion_programme. It should also check that no "113" remains.